The Modifier overrides on the effect classes, starting from the Effets base class, name their integer parameter "adresse" (address). It actually carries a channel value, with -1 meaning reset. This misleads readers. Rename it everywhere to say what it holds, with no change in behaviour.

Iris.Modifier receives an int named adresse. The code stores it in valeurCourante and treats -1 as "open the iris fully". Otherwise it passes it to getValeur, which maps it into ParamMin/ParamMax as a percent. Nothing in it is an address. The same holds across the hierarchy. Dimmer, Frost, RotationY/Z and the rest compare it to -1 or store it into valeurDmx or valeurCourante. The Dimmer comments even say the function maps "the address" linearly. The name comes from the virtual Modifier overloads in Effets, so every override echoes it.

I'm renaming it to valeur in the base class and in each override, including Dimmer's listeBeam overload and ModifierPreset. I'm also fixing the comments that say "address". C# doesn't require override parameter names to match the base. Keeping them aligned still matters, so a named argument at a call site keeps working. PatternLogo assigns the value to a field called adresseDmx. I'm leaving that field alone and only renaming the parameter.

I should search for callers that use adresse: as a named argument, because those would break. The logic doesn't change, including the -1 branches, so the existing behaviour checks only need to still compile and pass.